In the slip-adjustment code of Frm2Log1 (the AWFFLEX and AWFVAST passes), the loops that look for the "EINDESLIP" row and then walk the slip rows use a loop counter declared outside the loops. Any other code that uses the same counter can disturb these loops, or be disturbed by them. The type the loops work with also depends on a declaration somewhere else. Each of these loops should own its counter, as an Integer, so the passes stay self-contained. The results must stay the same: the end of the slip is found the same way and the same amounts are rewritten.

Each AWF block currently runs two loops over `x`. The first goes from `w` to `lsfLaatste`. It stops at the first row whose column 1 is "EINDESLIP" and stores that index in `EindField`; if no such row exists, `EindField` keeps the fallback `w + 100`. The second goes from `w` to `EindField`. It picks rows where column 15 is "WNSWE*" and column 12 is AWFFLEX or AWFVAST, and recomputes column 3 from the rate and column 2. In all these loops `x` is not declared at the loop, so it binds to some `x` in an outer scope. That is probably a procedure-level or shared variable. Its type and lifetime are set elsewhere, and anything else that touches it shares state with these loops.

I'll give every one of these loops its own `For x As Integer`. That scopes the counter to the loop body and fixes its type to Integer, which suits an index into `lsf`. The first loop assigns `EindField = x` inside the body before `Exit For`, so nothing needs `x` once the loop ends. I still need to check that no code after these loops reads `x` and expects the last loop value. VB also refuses a loop-local `x` if a local `x` is declared in an enclosing block of the same procedure. So I have to look for a procedure-level `Dim x` and remove it, or confirm the outer `x` is at module or class level, where the new local simply shadows it.

Behaviour should not change. A test should feed a slip that has an "EINDESLIP" row and one that lacks it. It should then check that `EindField` comes out as the marker row or `w + 100`, and that the WNSWE* rows get column 3 rounded to cents with a dot as the decimal separator.